Achievement progress is written straight into the shared achievements database. After a reset, for example, a player's counters do not start fresh, and the catalogue shows progress it should not hold. Each player's achievement record should track its own progress and leave the database entries untouched.

When AchievementButton finds no entry for its achievementID in gm.achievements, it adds AchievementsDatabase.Instance.achievements[achievementID] itself, not a copy. It then looks up currentAchievement in the database list. Any counter written later therefore lands on the catalogue object, and gm.achievements and the database share one instance. Clearing gm.achievements on a reset does not clear the progress, because the next lookup re-adds the same mutated database entry. I make a copy by round-tripping the entry through JsonUtility.ToJson and FromJson. That gives a clone of the serializable fields with no need for a clone method on Achievements. I then look the achievement up in gm.achievements, so currentAchievement is the copy.

The same add-then-look-up pattern appears twice in AchievementsDatabase, and both need the same fix. Indexing by ID still assumes each entry sits at the list index equal to its ID. Tests should check that a reset lets a counter start again from zero, and that the database entry's achievementCounter stays at 0 after progress is made.